The LabVIEW compiler code that turns a VI into a CLR assembly no longer builds against the framework assemblies we ship with now. It pulls in namespaces that are gone or unused, and it names enum members that no longer exist, such as the Silverlight 4.0 XAML platform option and the create-components XAML generator option. Some short type names are also ambiguous. As a result, no VI can be compiled, deployed or run through the CLR target. I want this code building again and a VI compiling end to end, so the compile path can be tested.

Right now this file opens with a long using block. It pulls in Collections, Diagnostics, ExecutionFramework, AdditionalDfirTransforms, DFIREditor, Entities, MoleculeInterop, two Preferences namespaces, PropertySchemaDataModel, SourceModel.Diagnostics, SourceModel.Perfomance and VIModel. Nothing in this file appears to need them. Against the current assemblies some probably do not resolve at all, and others bring in types whose short names collide with the DFIR and semantic analysis types this file uses. I plan to drop them instead of chasing each missing reference, because dead imports only add ways for the build to break.

Even after that pruning, the names Node, Structure and Diagram are probably still declared in more than one imported namespace, with SourceModel as the likely second source. SemanticUserMessageSeverity is probably the same. Here they are meant as the DFIR types and the SemanticAnalysis type. I could qualify every use through the file, but aliases at the top pin those four names in one place and keep the body readable. DataContext shows up only once, in the reserved-names query, so there I will write out NationalInstruments.LabVIEW.ExecutionFramework.DataContext in full. That leaves no doubt about which class's public properties are reserved.

Two enum members the file names are gone. When cross compiling, _xamlPlatform is set to XamlPlatformOption.Silverlight40, and the panel serializer is initialized with XamlGeneratorOption.CreateComponents. I will switch to XamlPlatformOption.Silverlight and XamlGeneratorOption.CompileTime. I still need to confirm that CompileTime gives the same component-creating panel markup the old option did, because the generated XAML is cached per VI and handed to the assembly generator. The surrounding behaviour does not change: the generator is still taken from the host on each call, and output is flushed before the writer is read. While I am in ConvertToValidCompiledName, I will fix its worked example. The comment says a digit starts a new word, so the letter after it becomes uppercase, which means "3d plot-data" must give "_3DPlotData" and not "_3dPlotData".

This file is not the only thing that has to change. The compile target calls AssemblyGenerator.Compile(dfirVIs, viPanels), and that method needs a real body. It should build each DFIR VI into the back end's model, placing all of them in the class the package names, and then emit them. The compiler service also has API drift. The dispatcher has to come from Application.Current. The semantic analysis transaction needs a purpose that exists today. The transaction-occurred filter has to use the current scope, reason and hint names. Those pieces share the goal but live elsewhere.

There are edge cases to watch in the filter rework. Transactions started by semantic analysis itself must still be ignored through their tag, or analysis would keep triggering itself. Cancelled commits must not cause a reanalysis. On the compile side, the XAML list has to stay index-aligned with the DFIR VI list, and the first VI is treated as the startup VI.

For tests, I want a harness-built VI that adds two controls, x and y, into an indicator called sum. It should be compiled, deployed and fetched by name the way the compiler service does it, then run with inputs set on its data context, and the test checks the sum. I would also pin down ConvertToValidCompiledName on the example in its comment, and check that the reserved-name set equals the public property names of the execution framework's DataContext.